The lookup helpers that find a frame criteria by FrameNumber, an axle criteria by AxleNumber, and a wheel criteria by RightWheel all name their loop variable "temp". That name says nothing about what is being matched. It makes these short searches harder to read than they need to be. Give the loop variable a meaningful name, and keep the behaviour exactly as it is.

Each of the three helpers does the same thing. It checks that its collection (frameCriterias, axleCriterias, wheelCriterias) is not null, walks it with a foreach, and returns the first element whose key matches the argument. The variable is called "temp" in all three, which hides that it is the criteria being tested. I'll rename it to "criteria" in each loop. The types, the null checks and the equality comparisons stay exactly as they are. The code after each null check is outside this area, and I'm not changing it.

I'm not turning these into LINQ FirstOrDefault calls. That would be a structural change, and the goal here is readability with identical behaviour. Other report code is getting the same treatment, with names like "an" and "rotationalScale" becoming "rowTop" and "a" becoming "pointIndex", so plain renames keep things consistent. I should check that "criteria" doesn't shadow a field or parameter in these methods. Since behaviour is unchanged, existing tests for these lookups should pass without edits. No new test is needed beyond confirming that a matching element is still returned.